Deactivated type catalog entries can't be reactivated. When SetActiveById or SetActiveByCode is called for an entry of the current tenant that is currently inactive, the call fails with 404 before anything changes. Calling these with active set to true is meant to switch an entry back on. They should find the tenant's entry whether it is active or not, and still return 404 for ids or codes that are missing or belong to another tenant.

Both SetActiveById and SetActiveByCode resolve the entry through GetById and GetByCode. The existing comments say those lookups only return active entries of the current tenant. So an inactive entry throws 404 and never reaches Active, and reactivation through these paths is impossible. The lookups are fine for ordinary reads. I don't want to change what GetById and GetByCode return, because other callers probably rely on them hiding inactive rows. Instead I'll query directly with GetFilteredAsync, filtering on Id (or TypeCatalogCode) plus Eid == _global.Eid and leaving out the active condition. FirstOrDefault, followed by throwing ApiException with StatusCodeEnum.NotFound, keeps the 404 contract for missing or foreign entries. Only the found Id is passed to Active, as before.

The tenant filter has to stay explicit here. I still need to check whether GetFilteredAsync applies the tenant filter on its own; either way the Eid check makes it certain. If a code matches several rows in the tenant, the first match is used, as the comment already says. I'll update the comments to describe the new rule. Tests should cover these cases: an inactive entry can be set back to active by id and by code; an active entry can be deactivated; an unknown id or code returns 404; and an entry belonging to another tenant returns 404 whether it is active or not.